GetExecutionManager on the level object currently hands back the in-level UI manager. Callers that want execution tracking therefore get a UI object when they need the level data collector. It should return the data collector instead, so execution-related data gets collected properly.

The level class exposes many accessor aliases that each forward to a single backing getter. GetExecutionManager sits among the UI aliases and returns InLevelUIManagerV3 via arnj(). But the behaviour callers expect from an "execution manager" fits LevelDataCollector better. That is the type arnf() returns, and getBattleMode and GetEntityGroupManager already use it. On the collector side, a method named UpdateBossHpBar is also being added that just forwards to CollectDamage. That suggests callers reaching the collector through this accessor probably call methods like that one.

I plan to move the alias into the LevelDataCollector group and point it at arnf(). I am not adding a new backing field or getter, because the collector already exists on the level. The return type changes, so every caller of GetExecutionManager still needs a look to check it no longer relies on UI manager members. A test should confirm that the accessor returns the same instance as getBattleMode.